The info toast's timing is wrong. Its 2-second hold and 0.3-second fade add up the first frame's length on every frame instead of real elapsed time, so the toast lasts too long or too short depending on that one frame. When it closes, it also switches off the pop-up camera while another dialog, such as the no-internet pop-up, is still open and should stay visible.

The toast coroutine reads Time.unscaledDeltaTime once into a local and adds that same value every frame, for both the hold loop (timer <= 2f) and the fade loop (timer <= .3f). If the first frame is long, the toast ends early. If it is short, the toast lingers. I keep unscaled time, because the toast has to finish while timeScale is 0, but I read it fresh on every iteration. Other coroutines share the same sample-once pattern: the scroller waits, NewStarEffect, ChallengeOverUi and MenuTrackItem. They get the same per-frame fix. MenuTrackItem stays on scaled deltaTime.

At the end, the toast sets PopUpCamera.enabled to NoAdsPopup.gameObject.activeSelf, which blanks any other dialog that is open. I drop that assignment and let Update turn the camera off once no dialog is open. That Update logic still needs a check that it really covers this. A test should buy while the game is paused behind the no-internet pop-up, let the toast end, and assert that Info is off and PopUpCamera stays enabled.